Transaction screens use different tab address names for the same regions. The product header strip is called TAB_ONE or Products, and the body grid is TAB_FIVE, ProductsVw or B1. The names should be the same everywhere, so header clearing and body lookups resolve to the same region on every screen.

Right now, ClearProductsFieldsInHeader in this screen passes FTabs.TAB_ONE to HeaderClearProcessByAddress. AddAllProductsToBody asks FusilDesignerHelper.GetBFD for FTabs.TAB_FIVE. Sibling screens use other names for the same regions (Products/ProductsVw, B1). The production screen also hard-codes the string "B1" in LostKeyboardFocus, and the stock-ledger setup tags its tab names with B1 too. Because the addresses are spread out like this, a helper that is keyed on one name will miss the others. The fix is to settle on H1 for the product header strip and Body for the grid. I'll refer to both through FTabs rather than raw strings. Keeping a mapping layer that translates the old names is the other choice, but it would keep the inconsistency in place.

In this file the change is only the two enum references, and the clearing and bulk-add logic around them stays as it is. The other screens, the body BFD definitions, the stock-ledger tab names and any literal comparisons have to change along with it. I still need to check that the designer metadata or any stored addresses now produce "H1" and "Body". A test should confirm that clearing empties the product strip and that bulk-adding barcodes fills the Body grid, with the DNAQWS flag both on and off.